The XML export produces broken output for some values. Plain column text that holds characters such as &, < or > goes out unescaped, which makes the XML invalid. Serialized values lose their Polish letters, which come out garbled. The export should be well-formed and keep non-ASCII text intact.

There are two separate faults in the row-writing code. The first is in the serialized-value branch. It reads the MemoryStream into a byte array and appends each byte to the StringBuilder by casting it to char. That works for ASCII only. A letter like "ż" is stored as two UTF-8 bytes, and each byte becomes its own Latin-1-looking character. The fix is to decode the whole buffer with Encoding.UTF8.GetString. That assumes the serializer writes UTF-8, which I should check where the stream is set up. I also want to make sure no BOM ends up at the front of the output.

The second fault is in the plain-column branch. It passes row[column].ToString() straight to AppendToResult. I'll wrap that value in SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. I'm not escaping the serialized branch because it already holds XML markup. Escaping it would break the <string> elements. A test should export a name like "Akty & <uchwały>" and expect the escaped entities. It should also export a serialized "zażółć" and expect it back unchanged.